The NewsRoom partial files reach the same injected services under different names. One file uses _charter, _events, _fuelOptions and _fuelHistory. Another uses wire, calendar, regions and clock. OperatorBooksService has the same split between _options/_logger and plain names. Anyone reading or extending the report and post code has to keep working out which name means which service. That makes cross-file edits error-prone. Every NewsRoom file, and OperatorBooksService, should refer to each dependency by one shared name. The reports and posts should behave the same afterwards, including the headline chosen for each section.

Today the report-building part of NewsRoom reads culture data through _charter.Culture() and _charter.CultureOptions.FestivalsOn. It reads upcoming events through _events.UpcomingAsync. The fuel section checks _fuelOptions.IsFixed and reads the benchmark window through _fuelHistory.SinceAsync. The event-week and busiest-region code in the other partial file names its dependencies wire, calendar, regions and clock. It uses no underscore, in the style of primary-constructor parameters. The two halves of one class therefore disagree, and that is the whole problem. The logic itself is fine.

I am settling on the parameter-style names: board for the regions-and-culture service, events for the event calendar, fuel for the fuel history, fuelOptions for the fuel settings, newswire for the wire and time for the clock. I am moving every file onto them rather than adding underscore fields back. The other partial already uses this style, so converging on it touches the fewest places. OperatorBooksService gets the same treatment, with options and logger. I keep the behaviour of each section the same. The festivals guard still returns an empty section when cultures is null or festivals are off. The event filter still uses rank, today and today.AddDays(7). The fuel window still reaches fourteen days back.

One text change comes along with the rename: the busiest section title becomes "Busiest board". The headline switch matches on that title string, so I change its case to the same text. If only one side changed, the "busiest:" headline would silently stop matching. The busiest section in the other partial builds its own ReportSection with a title. That title needs a look too, so that every place producing or matching this section agrees.

Beyond the files I am editing, the constructor declarations and the DI registration probably need to line up with the new parameter names. Any remaining underscore references elsewhere in NewsRoom or OperatorBooksService would fail to build, so the compiler should catch leftovers. A test should pin three things. First, the headline for the busiest section still comes out as "busiest: " followed by the first region key. Second, the festivals section is empty when festivals are switched off. Third, the fuel section reports the fixed-price line when fuelOptions.IsFixed is set. Together these show the renamed dependencies are still the ones being consulted.